The import of cost objects has three faults. A cost-object row without a code makes the whole import throw. The "Subdodávky" fallback is chosen from the wrong lookup result, and it leaves the remaining amount unset. The 8Cvr amount is looked up across all cost objects instead of the current one, so it is added only when the whole file has exactly one such row. Each cost object should get correct subcontract totals, and rows without a code should not stop the import.

The loop over `nactena.Tables["NO"]` builds a filter by joining "k_no =" with `row["kod"]`. When that value is DBNull, the filter becomes "k_no =", and `Select` throws. A row without a code has nothing to match in `Polozky` anyway, so I skip it with a `continue` before the select. I prefer that to replacing the value with a placeholder number, which could wrongly match items. In the subcontract part, the branch that falls back to 8C / 0 / "Subdodávky" is guarded by `result3.Length != 1`. The code that follows reads `result2[0]["cena"]`, `["cenaZbyva"]` and `["nazev"]`, so the guard has to test `result2`, the lookup it protects. I also set `zbyva_ce` to 0 in that fallback, because the normal branch fills it and the fallback should not leave it empty.

The `result3` lookup for '8Cvr' has no k_no condition, as its own comment says. It sums only when exactly one 8Cvr row exists in the whole file, and that row may belong to a different cost object. I add `and k_no=` plus `kod.ToString()` so it matches the `result2` scoping, and I rewrite the comment to match. I still need to confirm that `kod` here is numeric and is the current object's code. Tests should check three things: a NO row with a null code is skipped without an exception. A missing or duplicate 8C item gives the fallback row with zero price and zero remaining. With two cost objects each holding one 8Cvr row, each object adds only its own amount.